The client has no tested behaviour for restarting with a saved login. Once a role exists, a second launch should log in automatically with the token saved from the previous device login and go straight to the hall, without the user pressing anything on the login screen. If the server refuses a saved token, that token should be forgotten and the login screen left up so the user can log in again. Without tests for these, a regression would strand returning players or loop on a stale token.

The login tests today only cover the first-run path, where the game enters the hall and the role name from the create-role request shows up on the hall screen. Nothing checks what happens on a later start that reuses the same data directory. I want two end-to-end tests written against the existing GameRun harness and the in-process server from the GameServers namespace, which I need to import.

For the saved-token path I start one Server and run three games over the same data path. The first creates the role. The second waits for the wait box to close and BtyFacility to be selected, presses Return to do the device login, and reaches the hall; that is where the token should be stored under ClientConfig.DeviceID. The third must reach the hall with no input at all. I count the LoginRequest messages before the third run so I can take exactly one new request, then assert its Token matches PlayerPrefs and is not empty. The empty check matters because an empty stored value equalling an empty token would otherwise pass. I stop the server in a finally block so a failing step doesn't leak it.

For the refused-token path I make a fresh temp directory and point MONOPOLY_DATA at it. I seed DeviceID with "stale" and start a GameRun with no server passed in, so probably the harness's own server, which knows nothing of that token, handles the login. I wait until a login request has arrived and the wait box is gone, then assert that the one request carried "stale", that the stored value is now empty, and that the BtyFacility button is still on the login screen. Whether PlayerPrefs state leaks between tests still needs a look.